When an option name in the option table is a substring of another option name, evaluating an expression corrupts the longer name. The shorter key's 1/0 replacement is applied inside the longer one. Expressions should evaluate correctly no matter how the option names overlap.

The loop over this.OptionFair.First() walks each key/value pair. It turns "O" into 1 and every other value, "X" included, into 0, then uses string Replace on the expression. Replace matches substrings, and the pairs come in whatever order the collection gives. If a short key like "A1" is handled before "A12", the "A1" inside "A12" becomes 1 or 0 and leaves a broken token. The current comment even admits this. The least invasive fix is to order the pairs with OrderByDescending on key length. Longer names are then replaced first and are already gone by the time a shorter key runs. Token-aware replacement with regex word boundaries would also work, but it would depend on what characters the option names contain, and that still needs a look.

The ordering only covers containment. A replacement digit joining with neighbouring text to form another key is unlikely, since the values are just "1" and "0". The earlier Aggregate over quaryResult has the same substring behaviour and probably deserves the same check. A test should use keys "A1" and "A12" with different values, list the short key first, and assert that each name receives its own value.